The ReplayKit recording upsell has no test covering its frequency rules, so a regression could easily slip through. We want coverage that pins down the intended behaviour: it never shows when recording is unsupported; it shows at most three times; each showing waits its configured number of games after the previous one; and setting a run count below minus one switches the upsell off entirely. This guards against over-prompting players or showing an upsell we meant to disable.

The policy lives in ShouldShowReplayKitUpsell on the ads object. It reads the three run settings (ReplayKitRunsBeforeFirstUpsell, ReplayKitRunsBeforeSecondUpsell, ReplayKitRunsBeforeThirdUpsell), the player's GameCount, ReplayKitUpsellSeenCount and ReplayKitUpsellShownAtGame, and it depends on ScreenRecorder.Instance.Supported. Only the test file needs to change. I will add one fact next to the interstitial tests that reuses m_settings and m_ads and drives everything through PlayerProfile fields. That is simpler than mocking a real recording session. Supported has to be set to true first, or the false assertions pass for the wrong reason.

The test should check each boundary on both sides. With the first count at 2, game 1 must be false and game 2 true. After one showing at game 10, the second gap of 5 has to block game 14 and allow game 15. With a seen count of 2 and the third count at -1, game 15 should still be true. I think -1 means no extra restriction here, not "off", but I need to confirm that against the implementation. A seen count of 3 must be false because of the cap of three. Last, I reset the seen count to 0 and set the third count to -2. That must return false even though the game count clears the first threshold, which shows a value below -1 disables the whole feature rather than just one step. The test name should say all of this so a failure is easy to read.